On a brand-new game, the first session's hospital view leaves out the first-time ambulance. The profile already holds it in room 101 with its paramedic, but it only appears after the game is restarted, so tests have to restart just to reach it. The ambulance should show in the first session, in room 101, at work and not offered for building. Separately, once the second extra floor (the maximum) is built, the expansion mission still shows up and can be claimed again for nothing. It should stop being offered once no more floors can be placed.

Three tests in the hospital view job tests work around the problem today. The ward-and-examination-room test, the break room test and the staff swap test each begin by disposing `_boot` and calling `OpenHospital()` again. The comment says why: a second start shows the first-time ambulance, and its paramedic, that the first one saved. So the profile gets the ambulance department and its paramedic during the first start. The boot tests already read `GetDepartmentData(0, 101)` as an `AMBULANCE_DEPT` staffed by `Paramedic_01`. The grid the player sees, though, does not pick it up until the next load. Probably the hospital view lays out its department containers before the first-time ambulance is written into the profile, and nothing refreshes that container afterwards.

I want the first session to show the ambulance on its own, with no restart. I could keep the restart in the tests, but that only hides the bug from them while players still see an empty tile on their first run. Once the view shows the saved ambulance at once, the three restart preambles go away. `Room(DepartmentType.AMBULANCE_DEPT)` and `Profile.StaffOwned.Single()` should then find the ambulance and the paramedic in the very first session.

The store test is the natural place to pin the details down, since it already runs in a first session. There I'll check three things about the container `Room` finds: `DepartmentGridLogic.GetRoomNumberFromGrid` gives 101 for its `GridIndex`, `GetCurrentRoomState()` is `DepartmentState.Working`, and its department's `_selectionModeEnabled` is false. The last check matters because a container that looks like a build site would invite the player to place something over the ambulance. The boot tests should also check, on first boot, that the grid's container at `GetGridFromRoomNumber(101)` reports `AMBULANCE_DEPT`. One edge case is `BuildOnFirstFreeTile`. It runs right after these checks in the same test, so it must not land on room 101. If the ambulance now fills 101 as a working room, that tile should no longer count as free, but the helper's idea of "free" still needs a look.

The expansion mission is the second fix. Today the floor test claims the mission a third time after the second floor is built. It then checks that the floor count stays at `floors + 2` and that `Mission_Expansion_01` ends up `MissionStates.Killed`. The player gets a claim that places nothing. I would rather the mission stop being offered once the maximum is reached than let it be claimed and then killed. An offer that yields nothing is misleading. The mission header comment changes to say the second claim places the second floor, the maximum, and the mission is offered no more.

For that test, after `BuildFloor` makes `completedExtraFloors` equal 2, I'll assert that `MissionManager`'s `InListMissions` has no mission with id `Mission_Expansion_01`, and that `EngineLoop.Errors` stays empty. I won't open the list or claim again. This pins down the result the player actually sees, without depending on an internal state of a mission that should never be reached.

Other test files move along with this: the research job, boot and event tests also change around the mission list and the first boot. I'll make sure the hospital view tests still pass once the restart preambles are gone, and that no test left in the file still relies on a second start to see the ambulance.